When a logged description contains a '|' (for example a file name such as "a|b.pdf"), the action log silently drops that whole entry on read-back. Such entries should appear in the logged actions list with the description intact, so no user action goes missing from the log.

Right now LogAction writes action, ids, description and date joined by the separator with no escaping. GetActionsCurrentlyLogged splits each line on the separator and keeps it only when there are exactly four fields. A description holding '|' produces more fields, so the line is skipped. Escaping on write would not help entries already on disk, and it would change the file format. Reading is the better place to fix it. The first two fields are fixed and the date is always last, so I can accept lines with four or more fields, take the last field as ActionDate, and join fields 2 through length−2 back with the separator to get the description. Blank lines and other lines with fewer than four fields are still dropped.

This only recovers the case where the '|' sits in the description. A '|' in action or ids would still shift the fields, so I'll narrow the comment in LogAction to say that the description is the field that can hold it. The existing logger test, which asserted that only one row comes back, has to change. It should now expect two rows, with the second being "FileOpened", an empty ids field and "a|b.pdf". It should also check the date format on every row, so that taking the last field as the date is covered.